Two configuration controls, the image-with-delete one and the font-style one, have button click handlers whose names end in a stray "_1" suffix. The names look accidental and make the handlers harder to find and read. They should have plain names matching their buttons. Behaviour must not change.

In the image control, the browse button `bt_bitmap` is wired in the designer-style InitializeComponent code to `bt_bitmap_Click_1`, and that method opens a file dialog. The font control has the same pattern: `bt_font_editor` is wired to `bt_font_editor_Click_1`, which opens a FontDialog seeded with the current font. Why the "_1" suffix is there is unclear. Nothing about these methods calls for a suffix. The plan is a pure rename to `bt_bitmap_Click` and `bt_font_editor_Click`.

For each control, the method declaration and the `Click +=` subscription have to change together, or the build breaks. Before renaming, I need to check that no handler with the unsuffixed name already exists in either class. I also need to search the project for any other references to the old names, for example the resources or other callers. No test is strictly needed, but a quick check that each button still opens its dialog would confirm that the wiring survived the rename.